The power-aware sample app mislabels the device's "on" state. A power notification carrying only the on flag (0x10000) is not reported as POWER_STATE_ON, because the enum value for "on" includes an extra high bit. Separately, on platforms without the message-queue API, the app shows its error but then refuses to close. Both should behave correctly.

The PowerState flags enum defines POWER_STATE_ON as 0x10010000, while every other state is a single bit: OFF is 0x00020000, CRITICAL is 0x00040000, BOOT is 0x00080000. The stray 0x10000000 bit means a system flag value of 0x10000 never matches the ON member, so the displayed flag name is wrong. I'm setting it to 0x00010000 so it is one bit like its neighbours. The TornadoPowerControl copy of the enum has the same bad value and needs the same fix. A test should set the system power state to "on" with flags 0x10000 and check that the systemPowerStateFlag text reads POWER_STATE_ON.

On load, a MissingMethodException from CreateMsgQueue shows a MessageBox and then calls this.Close(). But Form1_Closing cancels any close while timeToExit is false, so the app stays open in a broken state. Setting timeToExit before calling Close is the smallest fix, because it reuses the same gate the Exit menu already goes through. I'm also updating the comment in Form1_Closing so it names this second allowed exit path.